Two calculations in the feature detectors give wrong results. When the two directional convolution responses are combined into per-pixel weights, a strong negative response is ignored. Peak envelope extraction also misjudges whether a signal starts at a maximum or a minimum, so it sizes the minima wrongly. Edges and envelopes should come out right whichever way the signal runs.

Right now `imageConv1.Max(imageConv2)` keeps the larger signed value of the two directional convolutions. An edge that gives a large negative response along one direction loses to a small positive one, or to zero. That biases the weighted sum toward one side of the gradient. What I want is the stronger response by size, so I take the absolute value of each image first, as the difference from `new Gray(0)`, and then take the per-pixel `Max`. The faded-corner case, a bright region that falls off down and to the right, should then give its edge. That is probably what the new single-active-edge test checks.

In `GetPeaks`, `firstIsMax` compares `extrema[0]` with `extrema[1]`. Those are indices, and they rise, so the test is probably always false and every signal is treated as starting at a minimum. It has to compare `signal[...]` at those indices. The minima count is also tied to the wrong parity. When the signal starts at a maximum and the number of extrema is odd, the minima sit between maxima. They need one more slot than `Count / 2 + 1` to hold both padded ends. A test on {3,1,0,1,3,1,0,1,3} should pin the maxima values and the minima positions 0, 2, 6, 8.